The Maester's task-building code in ProgressManager uses variable names that don't say what the variables hold. The TaskData instance that provides statement and response text is called `build` in every builder, including the food-collection and castle-attack tasks, which build nothing. The current NPC statement is called `dialog`, and the fallback statement is called `defaultDialog`, even though a dialog chain is a separate concept here. The names should match what each variable holds, so the tutorial dialog code is easier to read and extend. A comment about the cottage choice also hedges ("seems to") about behaviour the code defines plainly. Game behaviour must not change.

Every task builder in this class starts the same way. It creates a TaskData with ScriptableObject.CreateInstance, calls init with a task definition, and then pulls text from it with Response(n) and Statement(n). Those calls are used to build DialogChoice and NPCStatement objects, which are grouped into NPCDialogChain instances. The cottage builder inits with BuildCottageTask, the food tutorial with ResourceCollectionTasks[0], and the castle task with AttackCastleTask. In all three the variable is named `build`. That name fits the cottage task at best. In the collect and attack builders it reads like a building or a build step, not a text source for one task.

The class uses "dialog" for NPCDialogChain objects such as coinsDialog, buildingDialog, levelDialog, buildFortDialog and fortCompletedDialog. The method that completes the Maester's current choice, though, stores the result of GetNPCCurrentStatement in a variable called `dialog`. The fallback branch near the end builds an NPCStatement with a null chain and a "That's all for now." string, and names it `defaultDialog`. Mixing the two words makes it harder to tell at a glance whether a value is a chain or a single statement. That distinction matters, because requirements, doOnComplete and Complete all hang off statements.

I'll rename `build` to `taskData` in all three builders, matching its type. I'll rename `dialog` to `statement` and `defaultDialog` to `defaultStatement`. I could have given each builder its own name, such as cottageData or castleData. A single name shows that the three builders share the same pattern, which helps if they are later factored together. I'm also not extracting a helper for the repeated response/statement pairs. That would change the structure and risk subtle ordering differences in how chains collect their statements, and the goal here is naming only.

Lambdas capture the renamed variable, for example `() => { return taskData.Statement(2); }`. Every one of them has to be renamed together, or the code won't compile. More dangerous is a lambda that still resolves to some other `build` in scope. Each builder declares its own local, and no field named `build` should exist, but I'll search the class to confirm that before relying on the compiler. The local `statement` in the completion method must not shadow anything in its enclosing method. The statement1..statement7 variables live in other methods, so there is no clash.

The comment on the cottage choice says the third DialogChoice argument "seems to" gate the choice on a built cottage. The lambda passed there is HasBuiltBuilding(BuildingType.Cottage). The same check is wrapped in the DialogRequirement that is added to statement6 and to the task. I'll state it plainly instead of hedging. I'm still relying on how DialogChoice treats that third parameter, so I'll glance at its constructor to make sure "available only after" is accurate. Nothing outside this file needs to change, because all the renamed identifiers are locals.

There is no behaviour to test beyond what already runs. A useful check is still to step through each tutorial chain and confirm it produces the same text in the same order. That means the five opening cottage statements, with GiveStarterResources firing on the fifth, and statement6 blocked until a cottage exists. It means the food statements, with CombatButton and PartyButton enabled after the first and the level-gated third statement. And it means the castle chain, gated on CompletedTasks containing the task key. With no active task, the fallback "That's all for now." must still appear.